The names for room block collision kinds and crumble breakup stages have drifted and no longer agree with each other. Shootable blocks go by two collision names, so every check has to list both. Other names, like "solid enemy breakable" for crumble and speed-booster blocks, describe the wrong thing. The breakup stages have one set of names in the Kraid visual files and a different one in the draw-source tables. I want a single, descriptive vocabulary used everywhere, so that readers and new checks cannot pick the wrong member or miss one.

The record's predicates on placed terrain work by matching each block's RoomCollisionType and then checking its behavior. HoldsCrumbleBlocks and the first branch of HoldsSpeedBoosterBlocks test for SolidEnemyBreakable. HoldsBlueDoorCap and SelectsShotBlock both accept either SolidShootable or SolidShootableEnemyBreakable. HoldsEscapeAnimalWall looks for an exact pairing of SolidShootableEnemyBreakable with the wall's reaction behavior. Bomb blocks, grapple blocks and special air blocks go through other members (Block, SlopeDown, Grapple, RoomBlockKind), and I am leaving those alone.

The trouble is the naming. The "enemy breakable" wording tells a reader nothing about crumble or speed-booster blocks, which is where it matters here. Splitting shootable into two names forces each shot-related predicate to spell out both, and any new one that lists only one quietly drops blocks. The enum is being reworked so that SpecialBlock covers the special-reaction blocks, ShootableBlock is one member for everything shootable, and DoorBlock replaces DoorCollision. The stream decoder uses the door name both for collecting door links and for forcing RoomBlockBehavior.None, so it moves to DoorBlock as well. BlockBreakupStage has the same problem. The Kraid visual files use IntactRock, Pieces, DustyPieces and BackgroundOnly, while the draw-source tables use Fresh, Breaking1 and Breaking2. Both sets collapse to Rock, Pieces, Dust and Gone. Nothing about the instruction addresses changes.

I could have kept both shootable names as aliases and only renamed the special and door members. That keeps the two-name pattern, which is exactly what invites mistakes, so I am going with a single ShootableBlock. Each `is SolidShootable or SolidShootableEnemyBreakable` in this file becomes a plain `is ShootableBlock`. That also states the doc comment's rule directly: only shootable collision types qualify for SelectsShotBlock.

The risky part is whether the merged member really stands for every raw collision value the two old names did. If the word decoder used to produce the enemy-breakable shootable type for some blocks and now maps them some other way, HoldsBlueDoorCap and the shot-block selection would lose blocks without any error. HoldsEscapeAnimalWall needs the most care, because it relies on record equality with a constructed RoomTerrainReaction. The collision the decoder gives the animal wall has to be exactly ShootableBlock, or the Contains check fails. I still need to check how RoomLevelWordCodec and BlockReactionFamilies.Of map raw values onto the renamed members. The same goes for the SpecialAir kind lookup in RoomBlockKind.TryOf, so that speed blocks reached through special air are not affected.

Beyond this file and the decoder, every switch or pattern on these enums has to be updated. CrumbleVisualId in the Kraid visual files has an explicit arm per stage and a fallback that throws for undefined values. A missed rename there would fail to compile rather than misbehave, which helps. The KraidCrumble and TourianAccessCrumble dictionaries must stay keyed on the three drawn stages only, since Gone is deliberately never drawn for Kraid. I should search the wider project for any remaining uses of the old collision and stage names.

Tests should pin down behavior across the rename. A room with a blue door cap in either former shootable flavour should still report HoldsBlueDoorCap for its facing, including when the cap only appears among the straddled shots. The escape room should still report its animal wall. Crumble and speed-booster rooms should keep their flags. Decoding a door word should still yield a door link and an empty behavior. On the visual side, a test should check that each crumble stage maps to the same address and visual id as before, and that asking for the last stage still throws.